Building the device tree crashes with a missing-key exception whenever a non-recorder device has a ParentUuid that matches no known recorder, for example an orphaned child. The tree should still build instead of failing, and such a device should simply not find a parent.

Right now each child in otherDeviceDictionary looks up its parent with recorderDictionary[orderedUnit.ParentUuid]. A Dictionary indexer throws KeyNotFoundException when the key is absent. So the following null check only catches entries whose value is null, and a ParentUuid with no matching recorder aborts the whole loop. The cause is using the indexer as if it returned null on a miss.

I will switch to TryGetValue, which leaves parentDevice null on a miss. I will also narrow the null branch with ContainsKey, so the code that rebuilds a UnitModel from recorderDictionary[...].Unit never runs for a missing key, where it would throw again. I am not wrapping the loop in try/catch, because one bad child should not hide the rest. Still to check is what the code after this block does with a null parentDevice, and whether the existing null branch holds up for a key whose stored value is null. A test should pin down a child with an unknown ParentUuid: the tree builds and no exception is raised.